NotesController is hard to follow. Its long run of public fields gives no sign of which group each belongs to: audio, scene, audio resources, chart mechanics, or scene components. Nothing warns that Inspector values replace the initializers written in code, that BPM cannot hold a fractional tempo, or that groupParaNum may come back empty rather than null. Readers and designers need these facts recorded in the class so that tuning in the Inspector or wiring events does not surprise them.

NotesController declares many public fields: offset, BPM, groupParaNum, perfectIntervals, okRange, dialogueBox, the health bars, music and audio sources, clips, introIntervalNum, ReplyPrefabs and more. Some carry short Chinese line comments, but nothing groups them. Nothing says that, as serialized MonoBehaviour fields, their Inspector values win over initializers such as okRange = 0.1f or introIntervalNum = 4. That leads to confusion when someone edits a default in code and sees no effect. BPM is an int, so a fractional tempo cannot be entered. That is worth stating plainly rather than changing the type, since changing it would probably reset the serialized data and alter any timing maths. groupParaNum comes back from the Inspector as an empty array when left unassigned, so any code that indexes it should check its length rather than test for null. TriggerInstantiation is public and takes no parameters, which is presumably why a UnityEvent or animation event can call it. It should say so, so nobody renames it or adds a parameter and breaks that wiring without noticing.

I will add summary doc comments on the class, BPM, groupParaNum and TriggerInstantiation. I will also add section comments, in the file's existing Chinese style, to mark the audio, scene, audio resources, chart mechanics and scene components groups. No behaviour changes, so there is nothing new to test beyond confirming that the code still compiles and the serialized fields keep their names. BubbleController and PrefabGenerator get matching notes on their Inspector-set fields. PrefabGenerator's note makes clear that its ReplyPrefabs and spawnPoint are separate from the ones here.